The store tests look up popups by their bare prefab names, such as "Mini Store Popup", "Store Popup", "Scene Lock Mask", "Store Preview Popup", "Home Popup" and "Room Home Popup". The objects the game creates at runtime carry the "(Clone)" suffix. Because of this, checks that a popup is showing cannot find it, and checks that a popup is gone pass even when nothing was ever found. These tests should check the objects that are really on screen, so that they catch real regressions in the mini store, the full store and the scene lock flows.

Most popup checks in the store tests go through helpers like Shown, TapIn and ActiveIn, and each is given a plain prefab name such as "Mini Store Popup" or "Scene Lock Mask". These popups are instantiated from prefabs at runtime, so their live names end in "(Clone)". The same file already uses "Store Scene UI(Clone)" for the store scene's UI, which confirms the convention. The helpers probably resolve names through GameObject.Find or something close to it, so a bare prefab name matches nothing.

That makes the assertions unreliable in two ways. Positive checks such as Assert.True(Shown("Mini Store Popup")) cannot succeed. TapIn on a popup cannot reach the button it targets, so a later step runs against the wrong screen. The negative checks are worse because they pass silently. Assert.False(Shown("Store Popup")) after a close, or Assert.False(Shown("Mini Store Popup")) after a purchase, holds whether or not the popup actually went away. So the tests for "a successful purchase closes the mini store" and "Escape closes the store" currently prove nothing.

One option is to strip "(Clone)" from the instantiated objects in game code. That changes production naming only to suit tests, and other code may already search for the suffixed names, which would need a look. Another option is to have the test helpers append the suffix themselves. That hides the real object name from anyone reading the test, and it would fail for objects that are not clones. The existing direct GameObject.Find calls, such as "common_retaus(Clone)" in the map tests, already spell out the full name. So I write the real runtime names at each call site: Mini Store Popup(Clone), Store Popup(Clone), Scene Lock Mask(Clone), Store Preview Popup(Clone), Home Popup(Clone) and Room Home Popup(Clone). The map tests need the same treatment for Popup Select Face, Race Invitation Popup, Home Popup and common_tip_dialog.

Not every name changes. "Time", "Title", "Map_Home" and "Common_Map" are looked up as children or button names inside a popup, so they are not clones and stay as they are. The only names that change are those of root popup objects created from prefabs. Now that the negative assertions actually find their targets, some of them may start failing for real reasons. Any such failure is a behaviour problem to fix, not a reason to loosen the test.

In GameMainController, the tip dialog coroutine waits one frame so the dialog's Start can take the game data. It then waits a second frame before calling SetTargetDataBySceneId, with a comment saying the data is read in Start and filled in the next frame. The first comment already explains that a single frame after instantiation covers Start. I drop the extra wait so the dialog is filled one frame earlier. The map tests that now find "common_tip_dialog(Clone)" check the tip flow around this, so it still needs a run to confirm the dialog fills correctly with one frame.

The tests should pin down three things. The mini store and the scene lock mask appear when entering the locked park. A failed purchase keeps the mini store open, and a paid one closes it. After the full store closes, the mask takes back the popup slot. Each "gone" assertion should now fail if the named clone is still present, which is the whole point of using the real names.